Printing the enforcement proceedings register fails when the application's current working directory is not the folder the program is installed in. The report template has to load no matter where the application is launched from, so that printing works from shortcuts, other launchers or a changed working directory.

Right now the print routine builds a new FastReport Report, then calls Assembly.LoadFrom with the bare name "Solvotia.Prometheus.JuristModule.dll" and reads the embedded .frx template from that assembly's manifest resources. LoadFrom resolves a relative path against the current working directory, not the application folder. When the process starts somewhere else, or something in the app changes the directory (a file dialog, for example), the DLL is not found and printing breaks. The fix is to combine AppDomain.CurrentDomain.BaseDirectory with the DLL name, so the lookup is anchored to where the application lives.

I could use typeof(...).Assembly or Assembly.GetExecutingAssembly() to skip the file path entirely. But this file is probably inside the module itself, and I am keeping the fix minimal and explicit. The resource name and the page-dropping logic after the load stay as they are. A test should run the print routine with the working directory set elsewhere and check that repFile is non-null and the template loads.